The fingerprint registration tests save a fingerprint by posting the device choice under the bare field name "cboDevice". Other tests now show that pages wrap their controls in round panels, so the posted form names are probably nested more deeply. The tests should post the device under the name the page actually renders, so that saving registers the fingerprint on the chosen device.

Both tests that save on FingerPrintRegisterS.aspx build the form the same way. The grid row goes in under b.Name("DataGrid$FR"), which looks up the real rendered name. The device value goes in under the literal key "cboDevice". The surrounding changes point to a layout shift: the I/O callback target now runs through ASPxRoundPanel1, and the card edit page looks up ids "within the round panels". So the combo's full name probably carries container prefixes that the bare key no longer matches. The page would then not see the selected device. That would break the first test's check for the "Holder" text and its 2048-length template. In the second test, it would make the check that no table47 row exists pass for the wrong reason.

I will key the device by b.Name("cboDevice"), the same way the grid field is already keyed. I prefer this to hard-coding a new prefix string. It keeps the tests correct if the nesting changes again, and it stays consistent with how the rest of these tests address fields. The regex that reads the option value from the HTML matches on option text, not the field name, so it can stay as it is. The second test's assertions should still stand: status 200 and zero table47 rows for that card. With the name fixed, they now prove the page rejected the save rather than simply missing the field.